The TM sensor view model class in the TMEM configurator is cluttered with explicit casts that do nothing. The version and status members are cast to their base tag types before every field access. Lambdas are cast to Func, return values are cast to their interfaces, and string arguments are boxed to object. This makes the version arithmetic and the masking logic in Update hard to read and review. I want the class written plainly, with exactly the same behaviour, as part of a wider readability cleanup of the configurator.

The class reads and writes the application version and the TM status through casts everywhere. StatisticsModuleVersion casts AppTMVersion to VERSION_STATUS_TAG three times just to compute Major * 10 + Minor, or 0 when Major is negative. The setter does the same to split the value back into Major and Minor, after forcing anything below 20 to 0. Accesses to InitializedFields go through a cast to BASIS_STATUS_TAG, and the Update calls go through GENERIC_VERSION_STATUS_TAG with the result cast to IGetValue. None of this changes which code runs, so it is pure noise.

The member type of AppTMVersion probably already exposes Major, Minor, InitializedFields, GetMaskOfInitializedQueries and Update through inheritance, which would make every one of these casts an upcast. The real risk is member hiding. If the declared type of AppTMVersion or TMStatus redeclares any of those members with new, dropping the cast would bind to a different member and quietly change behaviour. Before I strip anything I need to check the declarations of those types for hidden members. The same check applies to the cast of result to IStatus for InterpretationType: the member must be reachable on IStatusResult directly and must not be ambiguous there.

The rest is ordinary. The lambdas assign directly to Func<int> and Func<bool> locals without the cast. DefinedValueROProxy converts implicitly to the IDefinedValue return type. Returning this for ITMSensor needs no cast, and neither does passing source to Set<ITrackingDevice>, because the type argument is given explicitly. The (object) casts in string.Format calls add nothing: a string argument still binds to the single-argument object overload. I am keeping (int) on source.StatisticModuleVersion, because that is a real conversion from a defined-value wrapper and not a no-op. The (InterpretationTypes)(short) conversion in the Sensor overload of Update also stays, because it converts rather than upcasts. Beyond that I am not reformatting or restructuring, so the change stays easy to review.

The comments in Update describe an asymmetry that must survive exactly. For ApplicationVersion, the version update gets mask & ~AppTMVersion.InitializedFields and the status gets the full mask. For TMInterfaceStatus, the roles are reversed. Once the casts are gone the two branches look very alike, so I need to compare each mask expression with care. The same goes for the default branch that sets masks 28 and 39 on the version and status initialized fields. The setter depends on the order of its statements: Minor is computed from the Major just assigned, so that order has to stay as it is.

The same readability work runs through neighbouring files. The wizard factory drops redundant casts in the same way. The TMIB connection handler renames a misleading local. Other files replace magic numbers and raw casts with named constants. I will follow the same rule there: remove a cast only where it truly does nothing.

Tests should pin down behaviour, not syntax. Setting StatisticsModuleVersion to a value below 20 must read back as 0, and a value such as 23 must give Major 2 and Minor 3. The defined-value properties must report undefined until bit 0 of the version's initialized fields is set, and defined afterwards. The set method must set that bit when the source value is defined. For both interpretation types, Update must pass each tag the correct mask. The two mask getters must return the version's values for ApplicationVersion and the status's values for TMInterfaceStatus, and fall through to the base class for any other type.